The token refresh workflow keeps running every remaining set even after one set completes successfully. Later sets fail their prepare step once an access token exists, and because the workflow returns the error from the last step that ran, a successful refresh can end up reported as a failure. The workflow should stop after the first fully successful set and report success.

Right now the loop over `_sets` in `TokenRefreshWorkflow` only breaks out of the inner step loop when a step fails. It never leaves the outer set loop. The existing comment relies on each later set's prepare step returning an error once an access token is present, so the refresh is not repeated. The catch is that this refusal writes to `Exception`, and the caller returns the error of the last step that ran. So a set that succeeds and is followed by another set can be hidden by that set's deliberate failure. I would rather stop after the first set whose steps all succeed than try to make the prepare step's refusal leave `Exception` untouched.

The fix is a check after the inner step loop. If `Exception` is null, I break out of the set loop. This assumes `Exception` is cleared or overwritten by each step that runs, which the "a later success clears an earlier error" wording suggests, but I still need to confirm it. If a set fails, the loop still moves on to the next one, and the last error is still returned when every set fails. Both comments need updating to match. A test should cover two things. When the first set succeeds, later sets must not run and no error comes back. When an earlier set fails and a later set succeeds, the result must be success.